The character manager's npcPrefabs list is built in two steps today. Lewis's builder sets it, and then the Characters step reads it back and appends Jheon. This only works if Lewis runs first. I want the list of NPCs the manager copies by name to be set once, in one visible place, with no hidden order dependency between the builders.

Right now WindowParts.Lewis takes the CharacterObjectManager and writes npcPrefabs as an array holding only Lewis. Later, Earning.Characters reads that field back through a dynamic cast, falls back to an empty array when it is null, and concatenates Jheon onto it. That works, but it depends on call order. If Lewis were called after Characters, Jheon would be overwritten. The read-back through dynamic is also fragile.

I'll make Lewis return its GameObject instead of touching the manager. Jheon's part of Characters becomes its own method that also returns its GameObject. The scene setup then sets npcPrefabs once with both. I'm not keeping a shared append helper, because that would keep the order coupling. Characters keeps the coin and clover work and still takes the manager. Jheon's glider registration and gliderPrefabPath move along with him. A test should check that npcPrefabs holds exactly Lewis and Jheon, and that Jheon's controller still has the glider path.